The end-to-end test for J6 (newer-version prompt) and J3 (failed resource update) only checks the update prompt by injecting a remote config straight into Config. It never goes through the real start-of-game path. At that point the GUI prefab bundle, and with it the message box, may not be loaded yet, and the update host's start config is what offers the newer version. The test should drive that real path. It should confirm the "发现新版本，是否更新？" box still appears and can be cancelled. When the config lists a bundle that cannot be fetched, the player should get the "更新资源失败，请检查网络连接是否正常" box, and clicking OK should quit with the GUI bundle loaded.

Right now the test calls Config.loadRemoteConfig with versionLatest one above AppGlobal.versionNumber and waits for the update box. That skips the start-config download and resource check done by WWWResourceMng.checkResUpdate. It also runs with the GUI prefab bundle and UIMsgbox already loaded, which is not the situation at game start. So it says nothing about whether the prompt works before the screens' bundle exists, and nothing about J3's failure message.

To get close to a cold start, I go back to the login screen and release K_GUI_PREFAB without destroying the loaded assets. I destroy the live UIMsgbox and remove its entry from IBaseUIShareData's private static s_dictUIPrefab by reflection, so the box has to be rebuilt from the bundle. Reflection is ugly, but the cache is non-public, and I'd rather not widen production code just for a test. I also wait until UIMsgbox.HasInstance turns false, because Destroy is deferred.

For the start config I write the editor-side file under Application.dataPath + "/update/Data_editor/startCfg". The first pass holds only a remoteConfig with the newer version, and I call checkResUpdate on "startCfg". I then expect the update box, cancel it, and check that it goes away. The second pass lists GUI_PREFAB plus a "NONE" entry that can't exist. Here the test must pin down three things: the failure box shows the network message, OK sets Engine.quit, and hasResByKey(K_GUI_PREFAB) is true, meaning the GUI bundle was reloaded even though another entry failed. Since the flow quits, I reset Engine.quit afterwards so later tests aren't affected. The test overwrites the startCfg file and does not put back its earlier contents, so I still need to check what other runs expect from it.